Script commands that call a method or set a value on a component can currently reach static methods, static fields and static properties, and can call methods on components that are not the game's own scripts. That goes beyond what a button's onClick list can do, so scripted runs can act in ways real play never does. The wanted behaviour is that these commands reach only instance members of the game's own scripts.

Today `Game.Invoke` walks the target's type chain, stopping at `MonoBehaviour`, and asks each type for both instance and static methods. When it picks a static one, it invokes it with a null target. The set-value command in `ScriptRunner` does the same: it looks up public instance and static fields and properties, then passes null for static ones. A static member holds state shared by every instance, and an onClick listener would not call it that way, so a script can reach beyond the object it names. I drop the `Static` flag from the lookups instead of finding static members and rejecting them afterwards. A static name then simply goes unfound and gives the existing error, and the `IsStatic ? null :` branches become dead, so every invoke and set uses the component itself. The doc comment should say "instance method". One edge case is an engine component such as a Transform: its chain never reaches `MonoBehaviour`, so the walk would probably continue up to `object`. The call command therefore also needs to reject any component whose assembly is not the game's.

While I am in the file, `Tell` should also skip the notice when the other object is inactive, the same way it already does for an inactive receiver. Tests should check four things. Naming a static method or static field fails. Calling a method on a built-in component gives the "is not one of the game's scripts" error. An instance method that returns an `IEnumerator` is still started as a coroutine. No contact message arrives from an inactive object.